The examination form's merge calls no longer line up with the merge-mode names in the current PriteTra.Common library. Three places use OverwriteNulls: folding a returned emergency event into the examination's ambulance event, folding a motherhood event into it, and merging the patient record into the ambulance card after the obstetric form closes. The client should build against the current library, and each of these merges should behave as it does today. Values already on the examination's event or card must not be overwritten, and only empty fields should be filled from the returned object.

There are three merge calls in this file, and all of them pass MergeOverwriteMode.OverwriteNulls. The first takes the EMERGENCY_EVENT returned by the process and merges it into Medical_Examination.AmbulanceEvent. The second does the same with the MOTHERHOOD_EVENT returned by OpenFormProcess. The third merges the patient into AmbulanceCard after the obstetric form returns a PATIENT. The merge modes across the client are being brought onto one naming scheme. Older spellings such as OverwriteIfNull, CurrentToNew, OverwriteAll and OVERWRITE are moving to KeepExisting and Overwrite in other files, and similar renames happen alongside them, such as EntityName becoming _Entity and ConditionType.OR becoming Or. OverwriteNulls probably has no direct equivalent under the new scheme, so these calls need a valid mode.

The only question is which of the two remaining modes keeps the current behaviour. As I read OverwriteNulls, it fills only the target's null fields and leaves populated ones alone, which is what KeepExisting describes. Overwrite would be wrong here. Data the user has already entered on the examination's event or card would be silently replaced by whatever the child form sends back, and that is a behaviour change, not a rename. For the same reason I leave the other steps alone: SetDirty, RefreshData and the self-assignments of AmbulanceEvent and AmbulanceCard.Patient after the patient merge. I still need to check that KeepExisting really treats null source fields and collection members the way OverwriteNulls did, because that is where the two could quietly differ.

Any other file that still uses OverwriteNulls or another old name will fail to build in the same way, so a project-wide search is needed. A test should set up an ambulance event with some fields filled and some null. It should then merge in a returned event whose values differ. It should check that the filled fields are unchanged and the null ones now hold the returned values. It should run the same check on the patient merge into the ambulance card.